The form frmGProcessosPorTipoAcao (processes by action type) no longer builds against the reorganised shared libraries. Its base form, the recordset open type it passes to supCreateRecordset, and the outcomes it compares against supVerificaErro's result no longer resolve. Sibling forms are being brought in line with the same libraries. This form should compile again and behave as before: list the action types of the chosen area, load the matching processes, and on error either retry or clear the form. The form cannot be used until it builds.

The form inherits SUForm unqualified. It fills lstTipoAcao by building glbSQL and calling supCreateRecordset with eOpenDynaset, and raises 32000 when the call returns a positive value. It loads rsProcessos the same way. Every handler ends in a TrataErro block: it resets Screen6.MousePointer, switches on supVerificaErro(Err()), runs a bare Resume on eResumeNext, and calls supLimpaForm(Me) on eGoHome. None of those four names binds any more. The sibling forms frmGeraExecucaoFiscal, frmDistribuicaoProcessos and frmRelProntuarioProcesso are being changed from unqualified SUForm to PrilaLio.SUForm. Their recordset constants become members of TipoRecordset, and their error outcomes become the plain values 1 and 2. This form needs the same treatment.

For the base class I write PrilaLio.SUForm, as the other forms do. I am not adding an import, because it is probably unclear which unqualified SUForm would win if an old definition still exists anywhere.

For the recordset type I fully qualify LannoLia.TipoRecordset.RECORDSET_SNAPSHOT. The other forms pass TipoRecordset.RECORDSET_SNAPSHOT for their reads, but they import LannoLia. This form's imports are TORRAVO.Utils.modPCPROJET and VisualBasic6_Support, so qualifying at the call site is the smaller change. Moving from a dynaset to a snapshot is a real semantic shift, because a snapshot is read-only. Both calls here are SELECTs feeding a list and a grid-style read, so that fits. Before settling, I still need to check that nothing later in the form edits or updates rsProcessos through the recordset. If something does, RECORDSET_SNAPSHOT is the wrong choice for that call.

For the error outcomes, the sibling forms compare supVerificaErro's result against 1 for resume and 2 for cancel/clear. I use the same literals so all forms read alike. I could declare private eResumeNext and eGoHome constants in this form to keep the names. That would be one form with its own private copy of a contract the others spell as numbers, and it would silently drift if the meaning ever changed in the library. Matching the siblings keeps one convention. The mapping needs care. The old eResumeNext branch maps to 1 and eGoHome maps to 2, consistent with how SU_RESUME_NEXT and SU_CANCELA map elsewhere. Any other return value still falls through to Exit Sub exactly as today.

I keep the bodies of the branches as they are. The first handler's comment notes that a bare Resume re-runs the failing statement. The other forms use Resume Next, but this change only swaps the labels, so I leave the statements alone. The Err.Raise(32000) path on a positive supCreateRecordset return is untouched.

Other forms still referencing the old names, through SUForm, eOpenDynaset, eResumeNext, eGoHome, SU_* or RS_* constants, need the same pass. I have to search the project rather than assume the visible ones are all.

A test should pin down several things. The form compiles and opens as a PrilaLio.SUForm. Entering a valid mskCdArea fills lstTipoAcao with that area's action types. Running the query populates rsProcessos. When supVerificaErro returns 1 the failing statement is retried, and when it returns 2 the form is cleared through supLimpaForm. A failing supCreateRecordset still reaches TrataErro through error 32000.